In the unit detail window and the skill list code, the value that selects which unit's skill slots are read and written is stored in a field and parameter called just `index`. The skill list plate also has its own list-position index, `posIndex`, so a bare "index" is easy to confuse with a plate's position or a list index. The value should be named clearly as the unit's index everywhere it travels from the detail window into the skill list window and its plates. Behaviour, saved-data keys and method signatures (apart from parameter names) must stay exactly the same.

Today `UnitDetealWindow.InstanceDetealPlate` takes `_index`, stores it in `index`, and uses it for three things. It passes it to `GetState.GetSkillData`. It builds the `"skill" + index + "_" + i` PlayerPrefs keys. It passes it to `CallSkillListWindow` when a skill slot is opened. When the item window closes, the detail plate is rebuilt with that same stored value. `SkillListWindowControoler` keeps its own `index` field and passes it to each `SkillListPlate.InstancePlate`. The plate stores it again as `index` and uses it for the equipped-skill checks, for equipping and removing a skill, and for the duplicate-skill scan over slots 0 to 2. In every one of these places the value is the unit's slot in the skill save keys. That is why the generic name hurts. In `SkillListPlate` it sits next to `posIndex`, `dataIndex` and `itemIndex`, and in the controller next to the loop variable `i`.

I am renaming it to `unitIndex` in all three classes: the field, the matching `_unitIndex` parameters, and every use. It stays a plain rename and not a restructuring, because the value already flows cleanly down the call chain and only its name hides what it means. The key strings stay byte-for-byte the same, since only the variable changes and not the `"skill"` prefix or the `"_"` separator. Existing saves keep working. Callers pass arguments by position, so they need no change. In the plate I also rename `tekiParametaer` to `equippedParameter`, because it holds the parameters of a skill already equipped in another slot.

Nothing else should change. The remove path still calls `GetState.GetSkillData(0)` and not the unit index, and I leave that as it is. A test should confirm that equipping, replacing and removing a skill write to the same `skill<unit>_<slot>` keys as before. It should also confirm that `skillHaveNum` still moves the same way and that the duplicate check still blocks a same-ID skill in another slot.